When the player starts the game with a deep link, the game asks for the TV menu game mode, but the example host always builds the ordinary main menu. Deep-linked starts therefore land in the wrong menu. The menu scene should be built around whichever menu game mode the game requested, so that deep links can be exercised. Normal starts should still open the main menu.

Today the menu scene is built with only the host: `Build` calls `BuildGameMode(scene)`, which always creates a child named "InstantTennisMenuGameMode" with that component. When `GameManager.LoadGameMode` names any mode containing "Menu" (other than the device one), the host simply calls `Load("menu", null)` and the requested name is lost. So a request for MenuTvGameMode after a deep link still yields the main menu. I will carry the requested name from the host's load into `Build`. There I map "MenuTvGameMode" to `typeof(MenuTvGameMode)` and everything else to `InstantTennisMenuGameMode`. `BuildGameMode` then takes a `Type` and names the child after it. Any other menu name, and the first start where no name is given (null), falls back to the main menu. That keeps the program's first `Load(scene, control)` unchanged.

The rest of `BuildGameMode` still fetches `GetComponent<InstantTennisMenuGameMode>()` and sets fields on it. That only works if MenuTvGameMode derives from it; I'll need to confirm that, or the TV path breaks. Using `Type` may also need `System` imported in this file, which I should check. A test should start with `--link`, let the game load MenuTvGameMode, and assert that the scene holds a MenuTvGameMode child. A plain start should still produce InstantTennisMenuGameMode.